The wind behaviour is tuned by numbers buried in the wind-changing routine: the 14–16 second change interval, the 40% chance of following a wind beacon, the 15% chance of a random re-roll, and the 5% chance of landing on no wind. Balancing this means editing logic code. These values should be adjustable from the game's shared settings, and current gameplay should stay the same.

Right now `changeWind` sets `wind_nextChangeInterval` to 14 plus a random fraction times 2. It switches `windRot` to the beacon rotation when a random roll is under 0.4. It re-rolls the wind when `windRot` is -360 or when a roll is under 0.15. A re-roll gives -360 when a roll is under 0.05, and otherwise a random angle from `Game1.random.Next(0, 360)`. All five numbers are inline literals. I want to keep the structure and replace each literal with a named value on `Globals`: a base and a random span for the interval, plus one chance each for the beacon, the random rotation and the no-wind outcome. I'm leaving the -360 sentinel and the 0–360 range as they are, because they encode meaning and are not tuning knobs.

Nothing else in the code changes alongside this, so I have to check that `Globals` already defines these names with matching numeric types and the same values (14, 2, 0.4, 0.15, 0.05). If it doesn't, this won't compile. The trailing "14 - 16 seconds" comment will go stale once someone edits the constants, so it is worth rewording. A test should confirm that, with a seeded random, the interval stays in the base-to-base-plus-span range and the rotation outcomes match the old literals.